The trainer settings view in the bike settings does not react when the user picks a trainer brand, trainer model or resistance level, and its view model cannot reach the dialog window it is shown in. Selections should reach the model, and the model should be able to close or drive its hosting window.

Right now TrainerView's constructor only calls InitializeComponent. The lists lstBrands, lstTrainers and lstResistanceLevels have no code-behind, so a selection never reaches TrainerViewModel. The model also has no reference to the window hosting it. I'll fetch the model through GetBindModel<TrainerViewModel>() and forward each SelectionChanged event to SelectBrand, SelectTrainer or SelectResistanceLevel. SelectedItem gets cast with "as" to dravivioTrainerBrand or dravivioTrainerType, so a cleared selection passes null, and those methods probably need to handle null. The resistance-level list appears to hold dravivioTrainerType items too, which is worth checking.

For the window, I can't resolve it in the constructor because the view isn't parented yet. So I set InfoWindow in a Loaded handler using Window.GetWindow(this) as IInfoWindow. If the host window doesn't implement IInfoWindow, that yields null, and the model has to tolerate it. SelectTrainerView and SelectSensorsView get the same Loaded wiring so all the dialogs behave alike. A test should check that each selection reaches the model and that InfoWindow is set after load.